The difficulty search and the board generator under-report solution lengths by one, drop the final click from the stored sequence, and stop searching when one move runs out of options instead of backtracking. Long levels with a dead end are misjudged, and there is no level long enough to catch this.

Today both searches record a clearing move as `turn` or `trial_index`, not that number plus one. They copy only the picks before the current one. When a turn has no cells left, they break out of the whole loop instead of resetting the board and backtracking. I will fix those in DifficultyCalculator and BoardManager. The existing three-stone line cannot tell a correct search from this one. I want a test board whose length scales, hits a dead end early, and has a known answer. Hand-writing stone strings like "0,0,0/1,0,0/2,0,0" does not scale to 20 or 30 moves, so I am adding a small generator to Levels.

It lays out a 2M by 2 board of stone pairs. Each stone that starts alone gets a carrier pushed beside it by the move before. Playing that stone pushes the next carrier on, and playing the carrier ends the run. Playing the first stone instead of the second strands one stone. So a search that quits at its first dead end never reaches the M-move clear. Tests should pin the reported count and length ("20: 2") and a single score of 30 from the generator. They should also confirm that replaying solution1 leaves no stones. That test uses tutorial number 0, so GameManager needs to clamp the container index at zero.